When a popup or new browser window is hidden, the previous browser comes back into view, but the recorder keeps treating the hidden one as current. The address bar, title and toolbar should follow the browser the user actually sees after hiding.

Today the hide path pops the top of browserStack, removes it from mainPanel, adds browserStack.Peek() to the panel, and then pushes the hidden browser back on top. The stack order is kept on purpose, but the browser field is never updated. So it probably still points at the hidden control, and anything that reads browser drives the wrong window. That includes the address bar, title and toolbar, and likely navigation and recording. The fix is to assign browser from the peeked entry before adding it to the panel, and to use that same reference for the Add call. I don't use the stack top for this, because after the push the top is the hidden browser again.

The branch only runs when the stack is non-empty after the pop. I still need to check what happens when nothing is left, and whether RefreshCloseNewWindowPanelInformations or the UI refresh code reads browser rather than the stack. A test should hide a second browser and assert that browser is the first one, is the control now in mainPanel, and that the stack still has the hidden one on top.